The project no longer compiles because `PlayerSkills` is now a type inside the `Prinelix` namespace rather than a namespace of its own. Every place that imports it, including this animal's kill handling, has to build again. Hunting experience, kill stats and the reset and destroy notifications must behave exactly as they do today.

Right now this animal imports `Prinelix.PlayerSkills` and, in `Destroy`, raises an `ExperienceEvent` with the bare `Skills.HUNTING` and `ExpSource.MONSTER_KILL`. With `PlayerSkills` being a type, that using directive is invalid and the bare names no longer resolve. The file also imports `Prinelix.Rpc`, which this class probably doesn't use; I'll confirm before dropping it. One option is `using static Prinelix.PlayerSkills`, which the exp-rewards asset does. Since this class already sits in `namespace Prinelix`, though, I can write `PlayerSkills.Skills.HUNTING` and `PlayerSkills.ExpSource.MONSTER_KILL` directly. That keeps the source visible at each call site and matches the hog, snake, crab, piscus and trap files, which make the same edit.

While I'm here I'll call `Resetted.Invoke()` and `Destroyed.Invoke()` instead of calling the delegates directly. Both keep their null checks, so behaviour is unchanged. A test should destroy the animal and confirm three things: an `ExperienceEvent` goes to `LastPlayerIdToDamageThis` with HUNTING and MONSTER_KILL, an `AddStatsEvent` carries `AnimalsKilled = 1`, and `Destroyed` fires once. It should also check that a reset restores `HealthPoints` to `OriginalHealthPoints` and then raises `Resetted`.